When a Libra is already connected and Connect is called with some other device's serial, the call fails as it should. It also clears the hardware's Serial to -1, so the device that is still connected loses its identity. A failed reconnect attempt should leave the current connection and its Serial exactly as they were. Connecting again with the current serial should still succeed. The device tests should cover this behaviour.

Today the connected branch of Connect returns true when the serial is 0 or matches Serial. For any other value it sets Serial = -1 and returns false. The device stays physically connected, so afterwards Connected is true while Serial says no device. Callers that show or compare Serial then see a bogus state. The fix is to drop the reset and return false only, and to update the comment to match. I considered disconnecting and switching to the requested serial instead. The existing contract, though, is that a connected instance does not reconnect on a mismatch, and this case should only be rejected, not disturb the session.

In the connection test, right after checking Serial equals Device.Serial, I will call Connect(Device.Serial + 1). The test should assert that it returns false, that Serial is unchanged, and that Connect(Device.Serial) still returns true. The later assertions on ConnectionType and PcConnection then also show that the connection survived. I am also adding a small test in the same file for the not-a-knot spline in the Calibration namespace, which needs its using directive. Spline data taken from a cubic, here x³ at uneven knots, should come back with second derivatives of exactly 6x, rounded to 6 decimals. That pins spline_NAK's end conditions.